Colour values can only be rebuilt from text in the round-trip form that `ConvertToString` writes ("color: r;g;b;a"). Designers and config files want to write colours the usual ways: hex ("#RRGGBB", "#RRGGBBAA", short "#RGB", with the '#' optional) or a plain name matching one of the named colours such as "white", ignoring case. Colour should be constructible directly from any of these forms. Text that matches none of them should fail clearly, not become some arbitrary colour.

Today Color has numeric constructors, with the three-argument one defaulting alpha to 255. It also has `ConvertFromString`, which understands only text starting with the `Start` prefix. I'll add a constructor taking a string that tries three forms in turn. If the trimmed text starts with `Start`, it goes to `ConvertFromString`. Otherwise it is looked up as a named colour, and failing that it is parsed as hex. Because Color is a struct, every field must be assigned before an instance method like `ConvertFromString` can be called, so I zero R, G, B and A first. I should check whether `ConvertFromString` itself rejects malformed input, since the prefixed path relies on it.

For names, a case-insensitive reflection lookup of public static fields keeps the list in step with whatever named colours the struct declares, so no hand-kept table can drift. I also check that the field's type is Color, so a static of another type sharing the name is not cast. Names are tried before hex, so a named colour whose name happens to be valid hex would win.

For hex I strip an optional '#' and parse with `uint.TryParse` using `HexNumber`. The digit count then decides the layout. Three digits are shorthand, each nibble times 17, with alpha 255. Six digits are RGB with alpha 255, and eight are RGBA. Null becomes empty and falls through to a `FormatException`, as do bad characters and other lengths. Tests should cover each hex length, mixed-case names, surrounding whitespace, a ConvertToString round trip, and rejection of null, empty, "#12345" and non-hex text.